When a CustomTickBar's Minimum is not zero, the frequency ticks near the current value are hidden in the wrong places, because the comparison ignores where the range starts. Ticks just below CurrentValue should be hidden based on their real value, whatever the Minimum.

In the frequency-tick loop, pos runs from tickFrequency up to range, and x is placed at pos * scale past startPoint.X. So pos is an offset from the start of the range, not the tick's actual value. The hide test still compares CurrentValue - pos against 0 and 1.5 as if pos were a value. That only works when Minimum is 0. With any other Minimum, the ticks that disappear are shifted by Minimum from the ones just below the current value. I'll turn the offset into a value by subtracting Minimum + pos from CurrentValue, and leave the drawing position and the bounds alone.

I'll also update the comment to say "Minimum + pos" and keep its example with Minimum 0, which still holds. The check stays skipped when UndefinedValueService reports the value undefined. A test should set a nonzero Minimum, or a negative one, and confirm which ticks get hidden. Minimum 0 should behave exactly as before, including the strict limits at 0 and 1.5.